The daily summary report undercounts contingency withholding receipts (CFE type 282). When several such receipts are issued on the same day, the summary's issued-receipt count and the cover sheet's total receipt count do not reflect every receipt. A count can also drop to zero when another active branch has no receipts. Each issued, non-cancelled type 282 receipt should be counted once, whatever branches follow, so the report submitted matches what was actually issued.

Right now the 282 counting happens in the block that runs after the record loop for a group breaks. It increments Cantcfcemi and Cantcomprobantes once, based on whatever A103FECabEstadoFactura holds at that point, which is probably the last record read. So two receipts in one group count as one. Further down, in the 282 path that appears to handle a branch without receipts, Cantcfcemi is set to 0 outright, which probably wipes an earlier branch's count when a later active branch is empty. I'll move the increment into the per-record loop, after the credit-fiscal total is added. There I load the state from the current cursor row and skip records in state "CE", as before. The after-loop block then only sets Tipocomp and adds the amounts. The else branch that reassigned the count to itself goes away.

I'd rather not just drop the later reset. I'll guard it so it zeroes only when nothing has been counted yet. The test needs two AE receipts of type 282 on branch 1 and a second active branch with none. It should assert that both RsmnData/CantCFCEmi and Caratula/CantComprobantes read 2. That covers the per-receipt count and the survival across the empty branch. Counts for ticket and invoice types still need a look for the same pattern.